A successful login from the backend client never reaches the splash screen. The player is not marked as online, the login mode is not recorded for analytics, the IAP handler may be missing, and the game sits on the splash. A successful backend login should carry the player on into the game.

Today the splash scene creates the PBManager object and does nothing else with it. Nothing listens to its login event, so ServerDataHandler never hears that the backend accepted the player. GuestLogin sets up the session for the guest path, but the backend path has no matching entry point on ServerDataHandler. I want one public method the PBManager's onLogin event can call. It records PBManager.User.mode as Global.analytics_playerMode and sets MenuSystem.isOnlinePlayer to true. It creates a ServerIAPHandler GameObject only when ServerIAPHandler.Instance is null and Global.isUpdateAvailableForAndroid is false, the same guard the offline path probably uses. Then it calls LoadNextScene. I keep it as a method on the handler rather than an inline lambda in the scene setup, so the logic sits beside GuestLogin and can be called directly.

The splash setup has to add the listener when it creates PBManager. A reload from the menu logs in again, so the scene-load flags have to stay cleared for that second login, and LoadNextScene should probably still run only once per process through sceneLoadCalled. The test harness resets that flag, and it now also loads the upgrade data once per run, which the next scene probably needs. A test should fire onLogin and check four things: the online flag is set, the mode is recorded, at most one IAP handler exists, and the next scene loads.